The heat-treatment trust service can currently only read trust items by joint; there is no way to save a new heat-treatment trust or its joint rows. Pages and imports that create trusts need to persist a trust header and its items.

Right now the service in namespace BLL only offers lookups, such as fetching HJGL_CH_HotProessTrustItem rows by JOT_ID. Nothing writes HJGL_CH_HotProessTrust or its items, so callers that build a new trust have nowhere to save it. I'm adding two insert methods in the same style as the sibling services I'm writing alongside, such as HJGL_CH_HotProessResultService.AddHotProessResult: take Funs.DB, call InsertOnSubmit, then SubmitChanges.

For the item, I fill HotProessTrustItemId from SQLHelper.GetNewID when the caller leaves it empty, so importers don't each have to generate keys. For the trust header I leave the id to the caller. Callers probably already need that id to link the items, so it has to exist before any item is saved. Callers that still fail to compile probably need a look. A test should check that an item saved with an empty id comes back with one, and that an item given an id keeps it.